The three old-copy classes, for a job, an object and a library spare part, each repeat the same scaffolding. Each one derives from MainEntity and also implements an old-copy interface. Each has its own copy of the "add a new one, save a stored one" transaction rule and a Clear method that nothing ties together. The entity sets also carry the misspelled plural "OldCopys". I want these copies to share one common shape so the rule lives in one place. I want the sets named "OldCopies". Callers outside the library should be able to create an old copy for a given owner.

Today PMS_Job_OldCopy, PMS_Object_OldCopy and PMS_SpareLib_OldCopy each inherit MainEntity and implement PMS_IEntityOldCopy. Each overrides AddInTransact so that a copy with Id == 0 goes through base.AddInTransact and any other copy goes through SaveInTransact. Each then forwards the interface's AddInTransact to that override with an explicit implementation. Clear is a plain public method in each class, documented as forgetting all old values. The code is identical across the three files, so any fix to the add-or-save rule has to be made three times. Nothing lets generic code call Clear without knowing the concrete type.

I plan to move the shared part into an abstract base, PMS_EntityOldCopy, which sits between MainEntity and the concrete copies. It will hold the add-or-save AddInTransact once and declare Clear as abstract. Each class then keeps only its own Clear body, now marked override, and drops the duplicated transaction code and the explicit interface forwarding. I prefer a base class to simply keeping the interface, because the interface cannot carry the shared implementation. Whether PMS_IEntityOldCopy remains in use elsewhere still needs a look. Owners such as PMS_Job now implement PMS_ICouldHaveOldCopy, so callers of the old interface probably need updating.

At the same time I rename the entity sets from pms_*_OldCopys to pms_*_OldCopies. That means EntitySetName, createContextAndEntity and the GetOldCopy-style lookup all have to change, and the context's set names must match in the model. Any other query against the old set names also has to be found and updated. The owner constructors become public, so code outside the assembly can build a fresh copy bound to an owner. For jobs and objects I add an internal constructor taking an existing entity together with an owner, so a loaded row can be wrapped with its owner in one step instead of setting Owner through an initializer. The spare-part copy gets no such constructor for now.

A test should check three things. First, a new copy (Id 0) is inserted within the transaction, while a loaded one is saved rather than inserted twice. Second, Clear, called through the base type, nulls every tracked field. Third, lookup by owner finds rows in the renamed sets and otherwise returns a fresh copy bound to that owner's Id.